In the collections plugin, the constructors of the FindFirstIndex, FindLastIndex, GetValueByIndex and ListToString activities build their display name with a statement split awkwardly across two lines. The member access is broken so that the continuation line begins with a leading dot at column zero. It compiles, but it is hard to read and search for, and it does not match the surrounding style. I want each of these display-name assignments written as a single, normally formatted statement. The resulting display names must stay exactly the same.

Each of these four activity constructors sets this.DisplayName by joining Plgn_CollectionsArray_Object.Properties.Resources.plugin_display_name, a colon, and an activity-specific resource such as ActivityDisplayName_FindFirstIndex. The expression is broken right after the second "Resources", and the next line starts with ".ActivityDisplayName_..." flush against the left margin. C# ignores the whitespace, so the behavior is correct. The odd break hides which resource is referenced, though. A grep for "Resources.ActivityDisplayName_FindLastIndex" misses these lines, and the layout ignores the indentation of the rest of the file.

The smallest fix is to rejoin each statement onto one line and keep the exact same expression. I could instead pull the repeated prefix into a shared helper or a base-class property, since all four constructors concatenate the same plugin name and colon. That would change structure rather than formatting, though. It might also interact with how other activities in the project set their names, which still needs a look before I try it. A line break placed before the "+" with proper indentation would also work. But the surrounding statements read fine on one line, so one line is the most consistent choice.

No identifiers, string values or control flow change, and the separator stays ":". So the produced DisplayName for FindFirstIndex, FindLastIndex, GetValueByIndex and ListToString should be identical. Other activities in the file are probably worth scanning for the same broken pattern, but I only touch these four. A test, if any, should construct each activity and assert its DisplayName equals plugin_display_name + ":" + the matching resource. That pins down that the reformat is purely cosmetic.